When a filing is marked successful, only its cars get the filed flag (baopanLast). Ships in the same filing stay unflagged whenever the filing also lists cars. Both cars and ships of a filing need the flag so their filed status is correct.

Today the update code picks one list: it uses bf.CarList when that is not empty and falls back to bf.ShipList only otherwise. A filing that carries both cars and ships therefore updates baopanLast only for the car IDs. Cars and ships live in the same TVehicleInfoTemp table, so the same update statement works for both. I'll loop over both lists, skip an empty one, and run the existing parse, getUpdateSqls and batchUpdate steps for each. Reusing the one path keeps both kinds of row handled the same way.

Edge cases: either list can be empty, and the loop has to skip it and not call Substring on it. Opening and closing the connection moves inside the loop, once per list. The test for a successful filing has to assert that the ship row (shipName is not null) also gets BaopanLast true, next to the existing car assertion, and its name should say so.